The register list's text filter does not build against the framework this plugin targets, because it relies on a case-insensitive string "contains" overload that is not available there. Filtering must keep matching register name, annotation or variable, ignoring case.

Right now the filter predicate calls Contains with StringComparison.OrdinalIgnoreCase on RegView.RegInfo.RegName, Comment.Annotation and Comment.Variable, keeping the item if any one matches. That overload only exists on newer runtimes, so on our target the build probably fails here. Using ToLower or ToUpper on both sides would also compile, but it allocates and depends on culture. IndexOf with the same OrdinalIgnoreCase comparison is available on the older framework and keeps the ordinal, case-insensitive meaning, so I check IndexOf(...) >= 0. Items of other types still return false.

Edge cases stay as they are. An empty FilterString gives IndexOf 0, which counts as a match, just as Contains does. A null Annotation or Variable throws in both versions, so I leave that alone. Other plugin files are being adjusted for the build at the same time, and any remaining compile errors still need a look. A test should check that "abc" matches "xABCy" in each of the three fields, that a filter matching none of them hides the item, and that an empty filter keeps it.